The padlock test on the level-select screen only counts the padlocks and checks the depth of one of them, so a padlock drawn over the wrong level would still pass. Its name also claims that only free levels load. The test should instead show that, with a saved furthest level, every later level has a padlock right in front of it and clicking one does nothing. The throttle's fade after a tap is also untested.

Today the padlock test loads the levels scene with Lvl3 saved as the furthest level, asserts seven "Candado(Clone)" objects, and compares only the z of whichever padlock GameObject.Find returns with Lvl4's z plus one. That says nothing about where the other six sit. It then clicks Lvl4 to confirm the scene stays "levels" and clicks Lvl3 to confirm it loads. I want the test to pin the exact positions. So I collect every padlock position from Engine.objects, build the expected set as each of Lvl4 through Lvl10 plus one on z, and compare the two after sorting both by x+10*y. A per-padlock Find can't match padlocks to levels, and the sort avoids depending on spawn order. This needs System.Linq. The seven-element range replaces the old count, so the count is still checked.

I'm also dropping the Lvl3 click-through. Loading a free level is already covered in JobTests by clicking Lvl1, and that test in turn stops checking the Lvl2 lock. The renamed test keeps only the locked click on Lvl4. In the control-fade test, freno's alpha is asserted to be 0.9 after a tap, and acelerador should probably fade the same way, so I assert that too.